Clean up the click/touch movement code in the `move` MonoBehaviour. When the player clicks or taps, the facing rotation is computed by sampling the ray a second time into throwaway locals, even though the same point is already stored as the destination. The trigger handler's collider parameter also has an unclear name. This is a readability cleanup and must not change behaviour.

In both the mouse path and the touch loop, after a ray hit, the code stores `ray.GetPoint(hitdist)` in `destinationPosition`. It then calls `ray.GetPoint(hitdist)` again into a local `targetpoint`, builds a quaternion named `rocket` from `targetpoint - transform.position`, and assigns it to `myTransform.rotation`. The touch branch clearly assigns `destinationPosition` right before this. I assume the mouse branch does the same, but I still need to confirm that in the part of the method above. If it holds, `targetpoint` always equals `destinationPosition`, so I can compute `Quaternion.LookRotation(destinationPosition - transform.position)` directly and drop both locals. The result is the same rotation with less duplication. I'm keeping `transform.position` rather than switching to `myTransform.position`, so nothing changes if those transforms differ.

`OnTriggerStay(Collider addf)` gets the conventional parameter name `other`, and its one use in the `Barreira` tag check is updated. Unity binds this message by method name and signature, so renaming the parameter is safe. A check should confirm that clicking or tapping still turns the object toward the hit point, and that healing in the barrier still works while `vida < 3`.